Our public enums use screaming-case member names such as VotingState.NON_VOTING and SyncType.INCREMENTAL, which look out of place in a .NET API. Please move VotingState, SyncType and TasksSortFields to PascalCase names that say what each value means: NON_VOTING becomes Loading and UPLOAD becomes UploadOnly. TasksSortFields should also list the fields a task list can actually be sorted by, matching the current managed sort fields. Callers of the extension helpers must still get the same JavaScript state strings and sync log labels as today, and unsupported values must still throw.

The helpers in EnumExtensions translate enum values into other forms. JsString turns a VotingState into a lowercase string and sends NON_VOTING to "loading". LogFormat turns a SyncType into a log label and shortens INCREMENTAL to "INCR". ManagedSortField maps each TasksSortFields value to a ManagedTasksSortFields value. Each switch throws on any value it does not list. Once the enums are renamed, every arm here refers to members that no longer exist, so this file has to follow the enum definitions.

The rule I want to keep is that the renames change only the C# identifiers, never the strings that leave the process. JsString must still produce "open", "loading", "closing" and "closed", and LogFormat must still produce "FULL", "INCR" and "UPLOAD". So I keep these as explicit switch arms. Deriving the strings from ToString() is a trap the existing comments warn about. The labels no longer match the member names (UploadOnly still logs "UPLOAD"), and Loading only matches "loading" after lowercasing. I will reword both comments to use the new member names, and stop the LogFormat one saying the labels match the member names. The ArgumentException arms stay as they are.

TasksSortFields is more than a rename. The old members (MOTION, LAST_SAVED, FORMS_COUNT and so on) are replaced by task-list fields: Summary, DueDate, Status, CustomProperty, AssignDate, Assignee and TaskDefinitionName. They map to SUMMARY, DUE_DATE, STATUS, CUSTOM, ASSIGN_DATE, ASSIGNEE and TASK_TYPE on the managed side. Those managed names are probably defined elsewhere and need checking. A few pairs are not obvious from their names: CustomProperty goes to CUSTOM and TaskDefinitionName goes to TASK_TYPE. Any value left unmapped still throws NotSupportedException.

Beyond this file, the enum declarations themselves and every caller that uses the old member names need updating. Anything that persists or parses these enums by name, such as saved settings or deserialization, probably also needs a look, because stored strings like "NON_VOTING" would stop parsing. Tests should check each VotingState and SyncType value against its exact output string, and check that an undefined cast value throws. They should also walk every TasksSortFields member and assert its managed counterpart, so that a member added later without a mapping fails the test.